The Intel QuickBoost code is cluttered with casts that add nothing. The application-id check writes every hex literal as a `(ushort)` cast before comparing it to `config.ApplicationId`, and the power-saving level check casts both sides of `CurrentValue == DefaultValue - offset` to `UInt32`. This noise hides which ids are matched and what is being compared. It also invites copy-paste mistakes. The code should read plainly while keeping the same behaviour: the same ids take the ratio path, and the same values map to the PowerSaving level.

Right now the long condition that sets `config.CurrentValue` from `iRatio` compares `config.ApplicationId` against the enum-based ids and then against a run of raw literals from 0x1D to 0x34. Each literal is wrapped in `(ushort)`. Further down, the level detection picks `QuickBoostLevels.PowerSaving` when `(UInt32)config.CurrentValue == (UInt32)config.DefaultValue - offset`. The same cast clutter shows up across the neighbouring Intel ratio and processor code, so I'm cleaning it up consistently rather than in just one spot.

For the id checks, dropping `(ushort)` from a small positive literal cannot change the result. The comparison gets promoted to int either way, and every value from 0x1D to 0x34 fits. I'm keeping the explicit `(ushort)` casts on the enum members, since those convert an enum and aren't redundant.

The level comparison needs more care. Removing the casts is only a pure cleanup if `CurrentValue`, `DefaultValue` and `offset` already produce the same arithmetic type without them. If `offset` is signed, or one of the values is wider than 32 bits, the subtraction could be promoted to long. Then a case where `DefaultValue` is smaller than `offset` would no longer wrap, and the comparison might no longer match. I still need to confirm the declared types of `TuningConfigData`'s value properties and of `offset` before I rely on this. The similar check in another QuickBoost Intel file, the one using `gaSteps`, should get the same scrutiny.

A test should pin down a few things. Each of the literal ids still takes the `iRatio` branch, and an id outside the list does not. `CurrentValue` equal to `DefaultValue - offset` still yields PowerSaving. A neighbouring value does not. A case where `offset` exceeds `DefaultValue` behaves the same way it does today.